The list forms no longer agree with the shared enums for error types and form show modes. Each form uses its own names for the same idea: the embedded, MDI-hosted list mode, the modal dialog mode, and the generic error category. This transfer operations form still uses ViewDialog, View, InterfaceIssue and AccouningIssue. The forms should use the common names, so the project builds against the shared library and every list form treats embedded mode, dialog mode and logged errors the same way. The filter and sort persistence and the import error reporting must keep working.

This form checks OAFormShowMode against OAFormShowModeENUM.ViewDialog in several places. Init uses it to show the wait cursor, drop the minimum size and restore the saved FilterXML and SORT_String. The end of Init uses it to reset the cursor. FormTransferOperations_FormClosing uses it to save the filter and sort under the key built from this.Name and DBName. FormTransferOperations_KeyDown uses it to return early, so Escape and Enter are left to the host. The binary documents viewer is opened with OAFormShowModeENUM.View. Every ErrorAdd call tags its entry as ErrorTypeENUM.InterfaceIssue, except the two "cann't found in table" import errors, which use AccouningIssue.

The sibling forms show the problem. The inventory operations form calls the same embedded mode UserControl. Another form calls it AsDocument, and a third calls it AsMDIChild. For errors, the forms use VariableValueError, Exclamation and Normal. All of these are being moved to OAFormShowModeENUM.MDIChildForm and ErrorTypeENUM.ErrorType_Error. This probably means the shared enums now expose one name per concept, and the old per-form names either no longer exist or no longer mean the same thing. So this form has to switch as well. Otherwise it fails to build, or it compares against a value that never occurs, and then filter and sort persistence quietly stops.

I am doing a direct rename of each comparison, not adding a mapping helper or keeping aliases in the enum. The sibling forms are all being moved the same way, and a translation layer would keep the old vocabulary alive. ViewDialog becomes MDIChildForm everywhere, including the nested check inside Init and the early return in KeyDown, so the embedded branch behaves as before. View becomes ShowDialog for FormBinaryDocuments. That fits the FR.ShowDialog() call that follows it, and it means the viewer opens in its modal mode, not the embedded one.

For errors, every category here becomes ErrorType_Error. That is a real loss of detail: the accounting-flavoured "not found in table" entries and the interface-flavoured column checks end up in the same bucket. I need to check whether anything reads the error type, such as a report, a filter in the error list UI, or the logic behind IsError or ErrorNumber that feeds OA_ImportErrorCode. If something does branch on the old values, it has to move in the same step. The error codes themselves stay as they are, including 51003, 51195, 00 and -1, along with their messages and source arguments.

The other places that need attention are the remaining forms that still use old member names, plus any caller that constructs this form with a show mode. Those callers have to pass MDIChildForm when they want the embedded list, or the saved filter will never load. I will search the solution for the old enum member names so nothing is left half-migrated.

A test should open the form in MDIChildForm mode and check three things: the saved FilterXML and SORT_String are restored, they are written back on close under this.Name plus "/" plus DBName, and Escape does not close the form. In a non-embedded mode, Escape should close the form and the filter should not be overwritten. An import whose table count does not match ColumnNamesForImport, or that lacks OA_TransactionsID, should log an entry of type ErrorType_Error with the expected code. An ID missing from Table1 should still set OA_ImportErrorCode on the row.